The shared base class for account and customer services exposes the request context through a protected field called `aos`, and every derived service reaches the repository, the current organisation and the current user through that name. `aos` is cryptic and does not match the `InternalContext` type or the constructor parameter it holds. Please give the field a clear name that matches what it is, across the base class and every derived service, with no change in behaviour.

The base class `AccountCustomerBaseService` stores its primary-constructor argument `internalContext` in a protected readonly field named `aos`. This invoice service inherits from it and uses `aos` in three places: to read `CoreRepo.Invoices` filtered by invoice number and `EntityOrg.OrgCode`, to look up an account's `Path` within the same organisation, and to read `UserItemDto.IsAdmin` and `IsOwner` before calling `IsUserAbleToViewAccount`. I will rename the field to `_internalContext`, after the parameter and type, so it reads as the context it is. I could add a property alongside the old field, or a local alias in each subclass. Either would leave two names for one thing, so I would rather do a straight rename.

Because the field is protected, renaming it breaks every subclass at compile time. `AccountInstanceService`, `StatementServiceInstance` and this invoice service all need updating, and other subclasses probably exist and still need a look. The compiler will find any I miss, but places that pass the context on, such as the `new LabelService(...)` or `new SiteInstanceService(...)` calls, must take the renamed field. In this file I will change only the identifier. The query filters, the admin and owner condition and the blank-path handling stay as they are. Existing tests on invoice lookup, per-organisation scoping and account view checks should pass unchanged, and a clean build is the main check.